Tidy up the device base class. The backing field for `hasPosition` has a different name from the property, which forces a doc comment explaining the mismatch. Several `using` directives also look unused or redundant. Make the field name match the property and trim the imports so the class reads cleanly.

Today `hasPosition` reads and writes a private field called `_hasPositionFeedback`. Every other part of the class probably follows a plain underscore-plus-property naming pattern. Here the name suggests feedback semantics the property doesn't have, and the summary comment spends a sentence apologising for it. I'll rename the field to `_hasPosition`, update the getter and setter, and drop that sentence. I'll keep the remark that `hasTilt` depends on this flag, since that warning still applies and nothing enforces it. The field is private, so the rename can't reach outside the class. I still need to search this file for any other direct uses of `_hasPositionFeedback` and update them too.

The `using SOLNOTEC.BaseClass` is redundant inside that same namespace. `SOLNOTEC.Support` and `System.Linq` seem unused, but a build will confirm that no extension method or helper disappears. No behaviour should change.